The host's scripted player can't do everything a real player can. `show` tells where the next plane lies only in single play, and never says whether an exchange obstacle has swapped the left and right buttons, so tests must read game internals to steer. `click` can't pass a scene object to a handler that expects one, such as a window's close button. It can also invoke purchase-manager methods directly, granting goods that should only come from the store. Main and Multiplay should be registered plainly now that their builders exist. The aim is to drive and check a whole game through the commands alone.

Right now `Show` finds the `QuasaBex.PlayerController`, looks up the child of `parentPlane` named after `currentJumpIndex + 1`, and prints that plane's side. In a multiplayer match there is no `PlayerController`, so nothing is printed. The multiplayer tests work around this by reaching into `NetworkGameManager.parentCreatedPlane` and `reversalButton` themselves, and the single-play helper reads `Pc.reversalButton`. I want a test to steer purely by what `show` reports, the way a player steers by the screen.

So `Show` should pick the course from whichever controller is present. If there is a `PlayerController`, it uses `pc.parentPlane` and `pc.currentJumpIndex`. Otherwise it uses the `NetworkGameManager`'s `parentCreatedPlane` and its `currentJumpIndex`. If neither controller exists, the null-conditional chain leaves `next` null and I return early. Nothing follows in the method, so the early return changes nothing else.

For the swap I print a "buttons exchanged" line. In single play I'd rather report what is visible, so I check whether `reversalLeftButton` is active in the hierarchy instead of reading the internal flag. In multiplayer I use `gm.reversalButton` for now. Whether the network scene has a visible counterpart worth checking still needs a look. With that in place, the test helpers `NextIsRight` and a new `Exchanged` can simply search the `show` output.

`Arg` converts command text with `Convert.ChangeType`, which can't produce a `GameObject`. Some handlers take one, for example `HandleExitSmallMessage` with the "Already Created Window". A button's event passes in a scene object, so the natural mapping is the first object in `Player.Objects` whose name matches. If none matches, the argument is null, which is what a mis-wired button would pass anyway. The multiplayer test should close that window this way and then see the With Friend panel active again.

`Click` currently searches every `MonoBehaviour` for a matching public method. That means a script can call `AdsPassManager.OnAdsPass` or an `IAPManager` method and get goods without going through a store button. I'll leave both managers out of the search entirely. A click aimed at them then gets the usual "no public method" error, and the store test should assert on exactly that error message. The alternative, filtering by method name, would be brittle and would miss new entry points.

Finally, `Main` and `Multiplay` are registered by looking up `Host.<name>Scene` through reflection, a stopgap from before those builders existed. Both builders now exist, so direct `Register` calls, like the ones for Launcher and Tutorial, are clearer and let the compiler catch a missing `Build`. After this, `BindingFlags` is still used in `Click`, and `MethodInfo` in `Fits`, so the import stays. I need to confirm the multiplayer jump loops, both the one in the match test and the `Jump` helper, now go through `NextIsRight() ^ Exchanged()` and still complete a course including exchange obstacles.